When a UI is up, the player's "show" command prints only the UI tree. Whatever is drawn behind it, such as battle effects, role skeletons or damage numbers, goes unreported. Tests and users therefore cannot tell whether the battle scene still holds leftover effects or dead roles. The output should also list the visible world behind the UI.

Today the print routine checks whether the UIControl root is active. If it is, it prints that subtree with the focused TVBtn marked and stops. Only when there is no active UI does it walk Engine.Roots(). During a battle the UI root is always active, so the scene roots that hold sprites, skeletons and particles never appear. A test then has no way to assert that an init or att effect has cleared once WinPanel shows. I keep the UI print as it is and add one summary line after it. That line names every active root other than the UI's own transform that has any Renderer or ParticleSystem on itself or among its children.

I filter on drawing components rather than printing every root. Managers, audio and camera roots would only add noise. I give names only, not full trees, which keeps the output short. A test should check that a battle effect's clone name shows in this line and then disappears after the win.